When an OBEX FTP folder listing entry has a "modified" or "accessed" attribute but no "created" attribute, the client ignores those times and reports all three as DateTime.MinValue. Each time should be read whenever its own attribute is present, so listings from servers that omit "created" still show real modification and access times.

Right now the block that parses the timestamps for a listing entry is guarded only by nodeData.Attributes["created"] != null. If that attribute is missing, the whole block is skipped, so modified and accessed stay at DateTime.MinValue even when the server sent them. Many servers probably send only "modified", which leaves those entries with no usable times at all. The existing comment describes exactly this behaviour.

The simplest fix is to widen the guard so the block runs when any of the three attributes exists. That only works if the code inside already checks each attribute on its own before parsing it. I still need to look at the inner code to confirm that. If it reads "created" without a check, it has to check first, because otherwise a missing attribute would throw. I'll also update the comment. Tests should cover an entry with only "modified", one with only "accessed", one with all three, and one with none, and in each case the times whose attributes are missing should stay at MinValue.